In the loading visualisation custom-colour form, changing a colour in the grid alters the saved settings at once, even if the user then cancels or closes without saving. Grid edits should stay separate until the user commits them, so the stored settings remain trustworthy.

Right now PopulateGrid fills _CustomColours with the very LoadingVisualisationRecord objects held in _Settings.CustomColours, filtered to explosives still present in the site pick list and ordered by Explosive. The comment even says they are the same objects, not copies. So any edit the grid makes to a row writes straight into _Settings, and there is no way to back out. The fix is to project each surviving record through Clone and cast the result back to LoadingVisualisationRecord. That keeps the filter and ordering as they are but breaks the shared reference. I prefer this to snapshotting and restoring _Settings on cancel, because the grid only ever sees its own copies.

I also move the _CustomColours.Clear() inside the _Settings null check. The list is now only cleared when there is something to reload, and I should confirm that this is the intended behaviour when _Settings is null. The save path probably needs a look too: it must now copy the edited clones back into _Settings, since the shared reference no longer does that. I also need to check that Clone does a deep enough copy of the colour fields. A test should show that editing a grid row leaves the matching _Settings record unchanged until a save, and that a save does carry the edit through.